In the dressage arena setup, the loop that builds the two short end fences names its offset variable `x`, even though the value is added to the z coordinate. A reader could take it for a position along x. Rename it so the name matches the axis it moves along. The arena's layout should not change.

The dressage square sits centred at x=-50, z=25. Its short ends are built by a loop that steps a variable called `x` from -20 to 20 in steps of 40, so it runs exactly twice. Each pass builds a fence from (-60, 0, 25+x) to (-40, 0, 25+x) with 8 segments, which puts the ends at z=5 and z=45. The variable is only ever added to z, but its name says x. The loop's own comment repeats the mistake, and both fence endpoints also have real x values of -60 and -40, which makes it more confusing.

I'll rename the variable to `dz` because it is an offset from the z centre of 25, and update the comment to match. I'm keeping the two-pass loop rather than unrolling it, since the rename alone fixes the readability problem. Nothing else uses the name, and the fence positions stay the same.